Gravity should be a single value shared across the whole flight model rather than a per-aircraft field. The tiltrotor transition lift still reads gravity as an instance member. It needs to use the shared value so the code builds and behaves the same as before.

While the nacelles are still tilting, the tiltrotor transition code adds up to 2 G of upward acceleration. That amount is scaled by (1 − nacelle) and by how far the current speed is below stallSpeed, where stallSpeed is floored at 1. The line reads gravity through this.G. G is probably becoming a class-level value (static or constant) so that every flight mode uses the same gravity. Reaching a static through this does not compile in C#, so this call site has to use plain G.

The formula itself stays exactly as it is, and only the way gravity is reached changes. The helicopter lift, ground cap, drag and easy-mode attitude terms read this.G the same way and need the same treatment. I still need to search the project for any remaining this.G. A test should pin the documented behaviour: nacelle at 0.5 and standing still gives 1 G of extra lift, and it fades to zero at stall speed or at full tilt.